The interop layer names many of its std container helper types with meaningless tags such as AllocKd, CopyTagLh and CopyTagBz. Those names say nothing about what the types stand for. A reader of a signature like GetIntIteratorTarget(std.CopyTagBz*) cannot tell that it takes a const iterator over an int vector. We want these placeholder struct names replaced with descriptive ones that reflect their role, such as the compressed pair of a uint vector or a const iterator over a node list or an int vector. Every helper that uses them should be updated to match. Behaviour and memory layout must not change.

Today the helpers in this file take pointers to opaque std structs whose names carry no meaning. CastToUIntBuffer and CastToUIntAllocator accept std.AllocKd*, a 12-byte struct. They simply reinterpret it as std.UIntBuffer*. The node iterator helpers GetNodeIteratorTarget and SetNodeIteratorTarget work on std.CopyTagLh*, a 4-byte struct. They read or write one pointer at offset 0. The int iterator helpers GetIntIteratorTarget, GetReferenceIntIterator, SetIntIteratorTarget and GetReferenceIntIteratorBegin do the same with std.CopyTagBz*. They copy either the first word of a std.IntVector or the word at offset 4 into the iterator. None of that logic is wrong. The trouble is that the type names hide what each thing is, so every call site has to be worked out from the pointer arithmetic.

The fix is to rename the struct definitions in the std namespace and then follow each rename through every signature. AllocKd becomes UIntVectorCompressedPair, since it is the 12-byte compressed pair behind a uint vector that gets viewed as a buffer. CopyTagLh becomes NodeListConstIterator, because it holds one ShMiscNode** pointer. CopyTagBz becomes IntVectorConstIterator, because it points into an IntVector's int storage. The other 12-byte and 4-byte placeholders get similar treatment. I considered adding aliases or thin wrapper types alongside the old names, but that keeps both vocabularies alive and adds no value in a purely internal layer. A straight rename is cleaner.

The main risk is changing layout by accident. Each renamed struct has to keep its StructLayout Size, 12 for the compressed pairs and 4 for the iterators, and keep its NativeCppClass attribute. Otherwise the raw offset reads, such as the `+ 4` in GetReferenceIntIterator, would quietly break. I also have to keep every method body byte-for-byte identical. Only the parameter and return types change, and the existing method names stay as they are. Overloads are another concern. NoOpCopyLh/NoOpCopyBz and NotEqualLh/NotEqualBz live in other files and carry the old suffixes in their names. They should be renamed too, so the types and helper names stay consistent, and their callers must be updated in step.

Beyond this file, the other Module1 partials need the same substitutions. That includes CastAllocatorToUIntVectorView, the ShString and double-pointer view helpers, and the Max*ElementCount helpers. Any remaining call site probably still uses the old names. I will rely on the compiler to find every stale reference, because a missed one will not compile rather than misbehave.

Nothing functional changes, so the test is mainly that the project builds. Beyond that, a check on the struct sizes would pin the layouts: Marshal.SizeOf or sizeof for UIntVectorCompressedPair should give 12, and for NodeListConstIterator and IntVectorConstIterator 4. A round trip through SetIntIteratorTarget and GetIntIteratorTarget, and through the node equivalents, should return the same pointer it was given. GetReferenceIntIteratorBegin on an IntVector should yield its first word, and GetReferenceIntIterator should yield the word at offset 4.